Reverse geocoding and focused auto-suggest return wrong results, or fail, when the host runs under a culture that uses a comma as the decimal separator, such as German. The coordinates go into the request query in the local number format. A point like 51.507168, -0.119509 then reaches the What3Words API in a form it cannot read. Lookups should behave the same whatever the server's regional settings, for both API v2 and v3 and for both the configured focus and a caller-supplied one. Tests should show this holds under a comma-decimal culture.

Every request builder that puts decimals into a URL formats them with the current thread culture. The reverse-geocode builders use plain interpolated strings, one producing `coords={lat},{lon}` and the other `coordinates={lat},{lon}`. One focused auto-suggest builder interpolates `focus={focusX},{focusY}`, and the other passes the same pieces to `string.Format` without a format provider. Under de-DE a decimal prints as "51,507168". The comma then clashes with the comma that separates the two values, so the API receives four numeric fragments instead of two coordinates. The existing tests never caught this because they run under whatever culture the test host happens to have.

The cause is purely formatting, so I want to fix it where the string is built, not by changing the culture. Forcing the thread or process culture to invariant would hide the problem and could change how other output on the site looks. Calling ToString with the invariant culture on each value would work, but it makes the templates noisy. Wrapping each interpolated string in `FormattableString.Invariant` keeps the templates readable and makes every hole invariant at once. The builder that already uses `string.Format` only needs the overload that takes `CultureInfo.InvariantCulture`, which is the smallest edit in that style. All four builders need the fix: both reverse-geocode builders and both focused auto-suggest builders. Fixing only one would leave the other path broken.

Invariant formatting writes negatives with a plain leading minus and uses a dot for the decimal point, which is the form the API expects. The auto-suggest path with no focus goes through the config focus (51.507168, -0.119509 per the test comment). I am not certain that path reaches one of these builders or another formatter, so it needs a look. Decimal scale is kept as written, so trailing digits do not change. I should also scan for any other place that concatenates decimals into a query.

In the tests, the culture has to be set inside the lambda given to `Run`. The site probably runs the call in its own context, so setting it outside may not reach the service call. I set `Thread.CurrentThread.CurrentCulture` to de-DE there.

The reverse-geocode test should loop over both `Site.V2Release` and `Site.V3Debug`. For each one it checks that the words are "cacu.lisu.zowa" and that the input point lies inside the returned bounds. The auto-suggest test should set the same culture for both the config-focus call on V3Debug and the explicit-focus call on V2Release. It then asserts the same ranked suggestions as before. I rename both tests so it is clear the comma-decimal culture is part of what they check.